Setting a saved view field from code is awkward. The factory's field setter returns nothing, so callers can't write it inline around a freshly created view; they use a separate chaining helper instead, which gives two ways to do the same job. Calls such as assigning the road planner's "seeker" or the glades fog "sizes" should go through the factory's setter and get the view back for further use. Separately, filling in missing object and component fields during set-up is needlessly indirect and should be simplified.

Today `ViewFactory.Set` takes a `Component`, writes the named field by reflection (instance, public or non-public), and returns void. That is why callers such as the road planner and the glades fog set-up chain a `With` call onto `Create<T>` instead. I want `Set` to return the view, made generic over `T : Component`, so it can wrap `Create<T>(...)` directly and the result keeps its concrete type. Then those call sites move to `ViewFactory.Set`, and the `With` helper can probably go once nothing else uses it. That still needs a project-wide search.

The other awkward spot is the editor-style set-up loop. For fields of type `GameObject`, engine parts or the project's own views, it looks up the generic `Ensure<T>` by name, calls `MakeGenericMethod(fieldType)` and invokes it with the component's transform, the field name and level 0. The logic only depends on a `Type`, so I'll move it into a non-generic private `Ensure(Transform, Type)`. It returns the child's `gameObject` for `GameObject`, otherwise the existing component or a newly added one. The generic `Ensure<T>` then just casts the result, and the loop calls the non-generic version directly on `Child(component.transform, field.Name, 0)`. This also matters because adding an overload with the same name would make the `GetMethod(nameof(Ensure))` lookup ambiguous. I should check that `??` on the result of `GetComponent(Type)` behaves with Unity's null semantics, the same as the old `as T ??` form.

Tests should pin down three things. `Set` returns the same instance and actually stores the value. `Ensure` reuses an existing component rather than adding a duplicate. And a `GameObject` field receives the child object itself.